The register access flags in the generated register classes are inconsistent. Some classes mask the caller's access with Writable or Readable, others with ReadMask or ShadowMask, so the same intent is spelled several ways. In the option-module commands, the command registers and their read-only shadow should use the same access vocabulary as every other register class. The outcome wanted: command registers stay writable but are not treated as persistent parameters, shadows stay read-only, and the generated code reads uniformly across the Rlid17 and Rlid19 families.

Today the OptionModuleCommands constructor builds three command registers: PwmOut, Reset and the four-element AnalogOut array. Each one masks the incoming access with RegisterAccess.Writable. When CreateOptionModuleCommands needs a shadow, it builds it with access & RegisterAccess.Readable. Sibling classes spell the same ideas as ReadMask or ShadowMask. That leaves several overlapping names for what is probably a small set of real access combinations, and I want every generated class to use one consistent set.

For the command registers I'm choosing ReadWriteNonPersistent over a plain ReadWrite. These values are live commands: a PWM setpoint, a reset trigger and analog outputs. They should be readable and writable, but they should probably not be saved or restored the way configuration parameters are. The current-controller commands, such as the Injected* registers and CommitParameter, follow the same reasoning. The Rlid17 peripheral-register class is different: it holds user-entered content and gets ReadWrite instead. The shadow only needs read bits, so it is masked with Read, which matches what AxisSignals now uses for its output-only groups. The Pad register masks with default(RegisterAccess), and I'm leaving that alone.

Because the masks are still ANDed with the caller's access, a caller that grants less keeps getting less. These classes look templated, so the template that produces them probably needs the same update. Every other generated class that still uses the old names needs a look too, otherwise the build breaks or the files drift apart again. A test should build OptionModuleCommands with full access and with a shadow, then check three things. The shadow registers must expose no write capability. PwmOut, Reset and AnalogOut must be readable and writable but not flagged persistent. Restricting the caller's access must still narrow the result.